Several comments in the main form's menu handlers have spelling mistakes: "confog", "aplication", "Hoorizontal", and "a onwer". They make the code look careless and are harder to search for. Please correct these comments so they read properly. The program's behaviour must not change.

The main form in the ZenviTro namespace has short comments above its menu click handlers. ConfigLibToolStripMenuItemClick says "confog lib". Exit_TlStrpMnItmClick says "aplication". Horizontal_TlStrpMnItmClick says "Hoorizontal". The inline note where AboutProgram_TlStrpMnItmClick sets aboutF.Owner says "a onwer", which is both a misspelling and the wrong article. These are plain typos, and there is no logic problem behind them.

I will fix only the wording: "config", "application", "Horizontal", and "an owner". I will leave the handler names alone. Abbreviations like TlStrpMnItm look odd, but they are probably wired up through designer event bindings, and renaming them would affect far more than comments. Changing only comments means compiled behaviour stays identical. The LayoutMdi calls, the Owner assignments, Application.Exit and the Show calls stay as they are. No test is needed beyond making sure the project still builds. Other comments in the file may have similar typos and are worth a quick look, but I will keep this pass to the ones I have identified.